After a 180° flip, the camera sometimes stops at an angle just short of 180, such as 179.99. The code then does not treat it as upside down. The next flip turns the wrong way, and viewport handling uses the upright logic. Upside-down detection should tolerate small floating-point error on either side of 180.

Right now both Rotate180 and the later check read the camera's z euler angle through an int cast. The cast truncates toward zero. A tween that ends at 180.01 reads as 180, but one that ends at 179.99 reads as 179. In that case Rotate180 picks 180 again instead of -360, so the camera doesn't flip back the other way. The zVal == 180 branch that handles the reversed viewport Y is also skipped. The old comment says the cast reads near-180 angles as exactly 180, but that only holds from above.

Mathf.RoundToInt fixes both sides with the same small change in each place. I prefer it over an explicit tolerance comparison such as Mathf.Approximately or a DeltaAngle check because the rest of the code keeps its integer comparisons. An angle near 0 or 360 would round to 0 or 360, not 180, so the upright case is unaffected. Other int casts of eulerAngles elsewhere probably need the same look. A test should set z to 179.99 and 180.01 and check that the -360 reverse and the upside-down branch are chosen in both cases.